In LazyMode, once an emergency (the moving-down countdown) ends and the player survives, the countdown message stays on screen. The message should disappear when the emergency is over. The countdown should also pause while the power-up tips window is open, so a player reading a tip doesn't lose time.

In TimeUtils, the countdown coroutine writes MainMenu.message_down as the prefix plus the whole seconds left until activeEndTime. It sets MainMenu.showMovingDownMessage to true on every frame and yields once per frame. When the loop exits, nothing resets the flag, so the last "N sec" text stays visible after the emergency ends. The fix is to clear showMovingDownMessage right after the loop. That is the one place that knows the countdown has finished, and doing it there is simpler than chasing every caller that ends emergency mode. I also want the countdown to stop while the power-up tips window is up. Pushing activeEndTime forward by Time.deltaTime while MainMenu.showTipsWindowPowerUp is set does this without any separate pause state.

The test starts a LazyMode round with tips skipped and stored high-score and Reborn values. It taps to trigger the emergency, pumps the bar, and checks that the message shows. It then advances time and pumps the bar again. It ends by asserting that isEmergencyMode, isGameOver and showMovingDownMessage are all false. The exact timings probably need checking against the emergency length.